In the curve creation code, the variable that shortens the second water-cooling stretch is named as if it were a position, although it is not one. A comment has to warn readers about this. The name should say what the value is, so the warning can go.

At present the cooling-to-T_final stage computes `second_air_cooling_start_position`. It takes the remaining distance to CT after `start_pos`, `t_mid`, `hold_distance` and `t_final`, divides it by `cooling_rate_2`, and scales it by 0.8 times `air_cooling_rate`. That value is subtracted from `t_final` before `end_pos_2 = hold_end_pos + t_final` is formed. So it is an amount taken off the second water stretch, not a location along the line, and the comment beside it admits the name misleads. I rename it to `second_air_cooling_time`, keep the part of the comment that explains the subtraction, and drop the disclaimer.

I am not changing the arithmetic. I rename rather than restructure because the formula itself is not in question, only how it reads. A related naming fix is happening in FlowOptimizer, where `wasZero`/`isZero` become `wasOpen`/`isOpen`. I should still search the project for any other reference to the old name. Existing tests of the generated curve should produce identical results.